When a frame's studs are split, either by stud splits or by splitting horizontal members, and the nogging configuration uses free vertical nogging studs, the pieces of those studs are not produced as free vertical noggings today. The frame is not treated as splitting its studs unless noggings are inserted, and no piece carries the parameters of the stud it replaces. The wanted result is that each split stud is replaced by its pieces, which meet at the split and run on to the plates. The pieces take over the stud's parameters, and the other studs stay whole.

Right now the block inserter only treats a frame as splitting its studs when `info.InsertNoggings` is set. `IsSplitingStuds` returns `info != null && info.InsertNoggings` and ignores the frame. The nogging lists always come from the two arrays: `nm.Noggings` from `info.Array1` and `nm.Noggings2` from `info.Array2`. `PlaceBlock` then creates a beam for each segment and sets only the centre and common parameters. So a stud split by the frame's stud splits, or by its splitting horizontals, is never handed over to free vertical noggings. Even if a piece were placed, it would not carry the stud's marks and other parameters.

The missing condition is this: the studs type is `Mark.StudType.VerticalFreeNoggingStud` and the frame actually has splitting horizontals. I'll put it in one private predicate so the split decision and the calculation read the same thing. `IsSplitingStuds` becomes true when either noggings are inserted or this condition holds. Whatever consumes `IsSplitingStuds` probably uses it to drop the whole stud, and that is what I want, because the pieces take its place. I still need to check that the consumer does not also assume inserted noggings are present.

For the calculation, I don't want to bend `Calculate` over the two arrays to produce stud pieces. Array-driven noggings run through the bays, while the pieces follow the stud's own split points. A dedicated calculator built from the host, the frame and the datum plane's `FramePlane` fits `arrays.CalculateNeededNoggings` directly. The pieces go into `nm.Noggings2`. `nm.Noggings` is synced against an empty list, so Sync should clear out any array noggings left from an earlier configuration instead of leaving them behind. I should confirm that Sync deletes the stale elements.

The parameters come from `NoggingParametersUpdater`. I construct it only in the stud-pieces case and pass it into `PlaceBlock` as an optional argument together with the array. `PlaceBlock` calls it null-conditionally after `SetCenterAndOtherCommonParameters`. Every other path, including the ordinary inserted noggings, then behaves as before. I pass `info.Array1` as the array and empty bounding-box lists with all the flags off. The pieces should just copy the stud's data and not run opening or offset logic. I'll check that `UpdateSetParametersValues` tolerates these values for a vertical piece.

There are some edge cases. A free vertical nogging stud type on a frame with no splitting horizontals falls back to the array calculation unchanged. With `InsertNoggings` off but stud pieces present, the frame still splits studs. `IsStudPieces` relies on `info` being non-null. That holds in `IsSplitingStuds` thanks to the short-circuit, but in the placement method I need `info` to be checked earlier. The remaining work outside this file is the new calculator and the exposure of `HasSplitingHorizontals`. A matching `using` for the nogging update namespace also goes here.

A test should frame a wall, split one stud once a fixed offset above its foot the way the split command does, and update the frame. It should then assert that exactly two members sit on that stud's line, that they meet exactly at the split height, and that the lower one starts at or below the foot while the upper one reaches the top plate. It should also check that a neighbouring stud is still a single member. A second test should remove the split and check that the whole stud returns, so the pieces are cleaned up through the same sync.